The POS sales channel is not wired into the Wawi core yet. Code that asks the container for the POS branch account factory, the POS licence connector, the sales order details dialog or the printer repository gets nothing back, so those features cannot start. POS branches with their registers and shipping methods should be manageable like the other shop-based channels. Sales order details should be able to open, and the existing printer repository should be shared rather than duplicated. All of these should resolve through the same core container that already serves the other sales channels.

The core's IoC setup registers one account factory instance per sales channel, including vouchers, BI and SCX, through RegisterInstance. It registers services such as IShopModuleService, IBenutzerDataGateway and IPairingAdministrationUiService as types through RegisterType. The POS pieces now exist as implementations: an account factory over dbo.tShop for DistributionType.CylatroPos, a connector that reads the POS licence, and an order details dialog over Verkauf.tAuftrag. Nothing maps their contracts to these classes, so any consumer resolving IPosAccountFactory, ICylatroPosCoreConnector or IAuftragsdetailsDialogService fails. The same is true for IDruckerRepository, which the POS account needs for its receipt and voucher printers.

I follow the patterns already in the file and avoid a new registration style. The POS factory goes next to the other factories as a single instance. It holds no injected dependencies, and the other channel factories are registered the same way, so consumers share one instance. The licence connector takes an ILicenseServerClient in its constructor, so it has to be a RegisterType and let the container inject the client. The dialog service is stateless and is a plain type registration. For the printer repository I register DruckerRepository.Instance as the instance. Registering the type would let the container build a second repository next to the singleton the rest of the code already uses, and the two could disagree.

Some edge cases still need checking. The factory is now built eagerly when the registrations run, so I have to confirm that neither it nor VerkaufskanalAccountFactoryBase touches the database in its constructor. The same goes for DruckerRepository.Instance, which is touched at registration time. I also need to confirm that ILicenseServerClient is registered before the connector is resolved, probably by the licence module. Beyond the registrations, the file needs using directives for CYLATRO.Ausgabe and its contracts, for the POS contracts namespace, for CYLATRO.Wawi.Core.Verkaufsverwaltung and for the Auftragsdetails contracts. The projects must reference the assemblies that hold them.

A test should build the container through this registration code. It should then check five things. IPosAccountFactory resolves to the same instance on every call. ICylatroPosCoreConnector resolves with its licence client injected. IAuftragsdetailsDialogService resolves. IDruckerRepository resolves to exactly DruckerRepository.Instance. The existing channel factories keep resolving as before, so the new registrations neither shadow nor replace them.